The print event on the report data window is hard to work with because subscribers do not share one handler shape. Some screens take just a data table, some take the window, and the tax screens take a report, table, filter and event args. The restaurant report screens should subscribe the same way as every other screen, using the usual sender-plus-event-data form, and still print the window's current table with the captured dates and names. The restaurant items sales print call should also match the parameters the report manager method takes today.

In this file, each restaurant report screen sets up a report data window, fills its title and data, and hooks `OnPrintReportData` with an anonymous delegate that takes a single `DataTable _ReportData`. The delegate passes that table, along with values captured from the dialog such as the customer name and date range, to a `CReportManagerEx` method. The comments state that the captured filter values are used only for the printed heading, while the table comes from the window at print time. Other screens hook the same event with different parameter lists, so the event's delegate type does not fit everyone. I am moving it to a single sender-plus-event-args form.

Once the event follows that form, every handler here has to take `(object s1, ReportDataWindow.PrintReportDataEventArgs e1)`. The smallest edit is to read `e1.ReportData` into a local named `_ReportData` at the top of each body and leave the report calls alone. That keeps the rest of each handler unchanged and keeps the "window supplies the table, closure supplies the dates" split. I could cast the sender to the window and read its `ReportData` property instead. The args carry the table explicitly, though, and the tax screens also need the filter from them, so reading from the args is the consistent choice.

The restaurant items sales handler also calls `RestuItemsSalesReport`, and I am dropping `itemSalesReportType` from that call. I expect this is because that method's parameter list now has only the dates and the table, but I still need to check its current declaration. The sales-and-returns handler still passes the report type to `RestuItemsSalesAndReturnsReport`, so I am not changing that one. The tips and delivery-order handlers keep parenting their reports to `CClientGlobal.MainWindowInstance`. Every other file that subscribes to this event, including the purchase and tax screens, has to move to the same form in the same change, or the build breaks.

A test should open each of these report screens and trigger print. It should then check that the report manager receives the table the window hands over, and not a stale copy. It should also check that the heading uses the captured customer name and dates. For items sales, it should check that the call compiles against, and reaches, the report method with just the dates and table.